In the main menu level scroller, the variable that holds the lowest allowed root y position is named as if it belonged to the first level. It actually bounds the last level plus the border. The misleading name makes the drag clamping logic harder to read and easy to break, so it should be named for what it means.

The clamp computes dragLevelDeltaPos times (TotalLevelCount - 1), negated, minus maxDeltaBorder. If currentPos.y falls below that, it snaps y to it before assigning worldRoot.localPosition. The comment above already says this is the lowest allowed root y: the last level plus the border. The variable is called targetFirstLevelPos, though, which contradicts the comment and the math. A reader could easily mix it up with the opposite bound near the first level. So I am renaming it to targetLastLevelPos in its declaration, the comparison and the assignment.

Behavior stays the same. The expression, the less-than comparison and the clamped assignment are all untouched, so I am not changing any constants or the clamping direction. The variable is local, so nothing outside this method refers to it. A test, if one exists, should keep pinning that dragging past the last level clamps y to the same computed value.